The viewer plugin no longer builds against the current renderer, view, button and spectrum APIs. Its calls use argument names, an enum name and a parameter modifier that those APIs no longer accept. The CloseButton type is now ambiguous because another namespace is imported. The comment on spectrum differentiation also describes the two results as "with and without filter", which no longer matches what they are. The plugin needs to compile again with the same behaviour: rendering, signal-change notifications, pinning and closing diagrams, demodulation checks, differentiation, integration and axis-label updates.

Right now the plugin calls `signalRenderer.Render(in rotationMatrix)`. It passes `newSignal:` to `CurrentSignalChange`, `refresh:` to `UpdateAxisLabels`, `createIfMissing:` to `GetViewer`, and `withFilter:` to `Spectrum.Differentiate`. It also compares `pinButton.Pinned` against `PinState.Unpinned`. None of these match the signatures that the surrounding code now expects. C# named arguments have to match the declared parameter names exactly, so each of these is a compile error and not just a style issue. The fix is to use the current names: `isNewSignal`, `force`, `create` and `once`, plus the enum `DiagramPin`. I keep the arguments named instead of turning them into bare positional `true`/`false`, because a lone boolean at the call site says nothing about what it switches.

The `in` modifier on `Render` is a different case. Passing with `in` is only legal when the parameter is declared `in`. Passing plainly works whether the parameter is by-value or `in`. So I drop the modifier. The matrix is still handed over as before, and this call compiles either way.

`CloseButton` becomes ambiguous once `ElsaFen.Viewer.Viewer.Classes` is imported alongside the existing namespaces. I qualify it as `Classes.CloseButton` at the type test in the button handler. Neighbouring files are getting the same treatment: `Classes.View`, fully qualified `System.Windows.Forms.Cursors`, and an alias for `System.Drawing.Color`. So resolving collisions locally at the use site is the consistent approach. Reordering or dropping imports would probably just move the clash somewhere else. The close and pin branches keep their logic. Closing still removes the diagram through `CloseDiagram`, and pinning still passes "currently unpinned" as the new pin state.

Differentiation needs more than a rename. The parameter is now `once`, which suggests the two results are first and second derivatives rather than filtered and unfiltered variants. I rewrite the comment to say "differentiated once and twice" so the next reader isn't misled. The null check stays in place, so an impossible variant is still skipped and each spectrum still yields at most two entries. I haven't checked exactly what `Differentiate(once: false)` computes, so that still needs a look before I trust the comment completely.

One call isn't purely mechanical. In `OnCheckDemodCalculationPossible`, `GetViewer<ITimeSignal>(demodulationForm.TargetTab)` had no flag at all, and I'm adding `create: true`. Probably the parameter no longer has a default, so the call has to pass something. Passing `true` means that checking feasibility can now create the target tab's viewer if it doesn't exist yet. That matches the other `GetViewer` calls in this file, which all pass `create: true` after the change. But it is a side effect of a check, and I want to confirm it is acceptable and that the method still behaves correctly with a freshly created, empty viewer. I also need to confirm that the other three `GetViewer` call sites keep their null checks.

Beyond this file, the other files touched by the same rename and qualification work have to change in step, and any remaining callers of the old parameter names elsewhere in the project need a search. For tests, the first check is that the project builds. After that, I want to pin down these behaviours:
- Differentiating a spectrum adds only the non-null results.
- Clicking a pin button on an unpinned diagram pins it, and clicking again unpins it.
- A close button closes its coordinate system.
- Changing decimal places or units forces the axis labels to refresh.
- The demodulation check refuses when the target tab already holds the `_demod` copy of the current signal, and accepts when the tab is new.